The profile manager's public method for saving the in-memory profile table, including keys added during the local load, is misspelled as "SaveProile…". The typo is in a public API that other classes call, so it spreads into every call site and makes the method hard to search for. A local variable in the experience-banking code is also just called "temp". The method should be spelled correctly everywhere it is declared or called, and the variable should say what it holds. No behaviour should change.

The method only forwards ProfileHashtable to SaveProfile, but its name drops the "f" from "Profile". It is called inside ProfileManager from the three update paths, each of which writes keys into ProfileHashtable before invoking a callback. It is also called from GameInitialiser and NetworkManager after their CheckForUpdate loops over additional sections. Since it is public, renaming the declaration alone would break those two callers. So I rename the declaration and every call site together.

I considered keeping the misspelled name as a thin obsolete wrapper for compatibility. That would leave the typo in the API. As far as I know, the callers are all inside this project, so a clean rename is simpler. Still, I'll search the whole project for "SaveProile", including any scenes, prefabs or reflection-based string references, so that nothing invokes it by name after the rename.

In the offline-experience path, the integer read from PlayerPrefs under "offline_experience" plus the account ID holds the running banked total. I'm renaming it from "temp" to "bankedExp". The key, the default of 0, the addition of XP and the write-back all stay the same, and the IsReadyToSendRewardRequest check after it is untouched.

Because this is a pure rename, the main check is that the project compiles. A test could call the update methods and confirm the profile still gets saved. Another could confirm that banking XP adds to the stored PlayerPrefs value exactly as it did before.